In the settings dialog, clicking the "contact us" link or the Gmail "less secure apps" link opens the browser, but the dialog stays open and the user's edits are not kept. Clicking either link should save the current settings and close the dialog.

Right now linkLabelCOntactUs_LinkClicked and linkLabelUseGmail_LinkClicked each just call Process.Start on a web address inside a try block that swallows every exception. The form is left as it was. A user who has typed mail settings and then follows a link has to come back, find the dialog, and confirm it. If they forget, their input is probably lost. The form already has SaveSettings, so I'll call it with true and null in both handlers and then set DialogResult to Yes. On a modal form, setting DialogResult closes it and hands the result back to the caller.

Both steps go after Process.Start and inside the try. That means if the browser fails to launch, nothing gets saved and the dialog stays open. I still need to check what the caller does when it gets Yes, and what SaveSettings' arguments mean. A test should check that each link causes a save and a Yes result, and that a launch failure causes neither.